The DTW-based data alignment sometimes matches rows along a warping path that is not the cheapest one. The path is found by stepping forward from the start and taking the smallest neighbouring accumulated cost at each step. That greedy walk can wander off the optimal diagonal. For example, it can align three identical-length series through five cells at a cost of 2 when a straight three-cell path costs 1. The aligned output should follow the true least-cost warping path so that aligned rows correspond correctly. A related case also matters: when the input lacks one of the standard's columns, alignment should still work on the columns the two share.

The path search in the DTW routine starts at {0,0} and walks toward {Length-1, [0].Length-1}. At each cell it looks at the three forward neighbours (down, right, diagonal) in dtwMatrix and moves to the one with the smallest accumulated value, appending now minus one to path. Accumulated costs measure the cost of reaching a cell from the origin, so comparing them while moving forward says nothing about the cost remaining to the end. That is why the walk can take (0,0),(1,0),(1,1),(2,1),(2,2) instead of the pure diagonal. The standard fix is to backtrack from the end cell, where the accumulated cost is already the minimum total, choosing at each step whichever predecessor (diagonal, up or left) has the smallest accumulated value. Recomputing with a forward-looking cost table would also work but would be needless extra work.

The matrix appears to carry a padding row and column, since path entries are stored as now minus one. So I start now at the last corner and stop when now reaches {1,1}. I seed path with the end cell, and I insert each new cell at index 0 so the result stays ordered from start to end, as callers presumably expect. The diagonal predecessor goes first in the par1..par3 order, so ties probably favour the diagonal, depending on how min picks among equal values. The existing try/catch around each neighbour read should still cover any index that falls outside the matrix. The padding row and column are probably filled with large values so they are never chosen, but that needs a check.

Separately, the alignment tool should drop any standard column the input lacks. Otherwise the column indexes would not line up. Tests should pin down that a near-identical pair aligns row for row, as 1,2,3, and that the missing-column case aligns on the shared column alone.